When a challenge mission's info panel shows its tiers, the goals group is hidden, but individual goal panels such as the construct-boats panel can still appear. They sit outside the group, so hiding the group does not hide them. All goal panels should vanish with their group, as headers, measurements and medal times already do, so no stray goal shows for a challenge.

The scene setup already makes gameUIComponent.infoPanelUI nest each game kind's header pieces, the measurements, challenge goals and tiers, and the medal times into their groups. That way, deactivating a group such as campaignGrp or challengeGrp hides everything belonging to it. The goal panels (dominationPanel, cashMoneyBalancePanel, constructBoatsPanel, constructBuildingsPanel, techResearchPanel, traderReputationPanel, resourceStoragePanel, holdEntityInTerritoryPanel) are probably not children of goalsGrp in the built hierarchy. So when goalsGrp is turned off for a challenge, a goal panel left active stays visible. I could switch off each panel wherever goalsGrp is toggled, but that spreads the rule around. One more Nest call for goalsGrp, next to the others, matches the existing pattern and lets activeInHierarchy follow the group. I'll also update the comment to mention the goal panels.

The challenge test already asserts that goalsGrp and medalsGrp are inactive. It should also assert that constructBoatsPanel is not activeInHierarchy. That pins down that a panel counts as hidden through its group, whatever its own activeSelf is.